When a scheduled sync task fails, the desktop agent's status area shows nothing. A failure glyph is assigned but never appears, so users get no visual sign that the sync failed. The failed status should show its icon, the same way other statuses do.

In the status switch, the CYNOTIA_SCH_TASK_FAILED case sets SyncIcon.Content to a decoded glyph, &#x154;, but never makes SyncIcon visible. The existing comment says the icon stays hidden because of a reset earlier in the method, so this status is the one where the glyph is chosen but never seen. Other cases, such as the one just above, set SyncIcon.Visibility to Visible after setting content. I plan to do the same in the failed case so it follows the pattern already there. I will drop the stale comment because the behavior it describes will no longer hold.

I am not showing ResumeBtn for failures. Whether a failed task should offer resume is a separate decision, and nothing here says it should. A test, or a manual check, should set the failed status and confirm that SyncIcon is Visible and has the expected glyph as content.